Our fee receipt tests check the receipt text through a `Receipt` helper, but that does not prove what the operator actually gets when they press Print in the print preview. The visitor report test already prints to the PDF printer and reads the resulting file, but that logic sits inline in one test. I want the fee receipt tests (property, water, power, shared-cost and shop receipts) to check the real printed PDF the same way, and the visitor report test to use the same shared mechanism.

The visitor test records the PDF folder under the user profile, clicks btnPrint_Click through ClickWith(Of PrintPreviewDialog) with Print, and polls with Until for a new PDF. It runs pdftotext on each new PDF and accepts one whose text contains "访客报表", "钱七" and "赵六", then deletes it. The fee tests call Receipt instead, so what actually reaches the printer goes untested. I want one helper in Screens, Printed(Screen, Handler, Mark), that performs the same preview print and returns the text of the new PDF that contains Mark. Matching on Mark matters because other runs on the machine print to the same folder, so "newest file" is not reliable.

The fee assertions use regexes such as "^住宅物业缴费凭条 打印日期:\S+ 物业地址:..." that expect single spaces between fields. Raw pdftotext output has layout gaps, newlines and form feeds. So I run pdftotext with -layout and join the tokens after splitting on spaces, LF, CR and form feed, dropping empty entries. I also redirect stderr so pdftotext warnings don't leak into the console, and I wait for the process to exit after I read the result. Mark is a single marker, so callers check anything else themselves. The visitor test now asserts "钱七" and "赵六" on the returned text. The fee tests pass "凭条".

Edge cases: the PDF directory may not exist yet, so both the snapshot and the polling treat it as empty. A file that is still being written may not contain Mark yet, so polling simply retries. The assert message names Mark and the folder.